The controller's notes say a sequence's steps arrive as an array of commands, each with an id, a delay "d", a function id "fid" and an action "a". Today the application sends them differently. The steps go out as one string of text under "sts", and the editor's own key names and .NET type tags travel with them. The lux calibration also disagrees with the lux editor: the calibration's Top is in lux up to 65535, while the editor's Top is a 1–100 percentage. I want both to match what the controller expects, and tests that keep them that way.

Right now `SequenceSteps.OnGetSerializedParameter` copies `Steps.Value` as it is into `SequenceStepsJson.Steps`, which is a string. So "sts" reaches the controller as one quoted JSON string, not as an array. The text inside comes from the step editor's `StepJson`, which uses the keys "fid", "dl" and "ac" and has no id at all. The action also carries a `$type` because it is serialized as `BaseAction`. The controller's notes list id, d, fid and a.

I'll change the editor's `StepJson` to id/d/fid/a and number the steps from 1 when saving. I'll keep `$type` in the stored text, because the editor probably needs it to rebuild each concrete action, the same way the local calendars' actions are rebuilt. So the type tags should not disappear from storage. They should be removed only on the way out. `SequenceStepsJson.Steps` becomes a `JArray`. When serializing, I parse the stored text and remove every `$type` property at any depth. An empty or null value becomes an empty array.

Reading works the other way round. A null or empty array is stored as an empty string, and anything else is kept as compact text. What comes back from the controller has no `$type`, so whether the editor can still load an action read back from the device needs a look. In CtrlLuxCal, Top becomes 1–100 % with a default of 100. The master and slave minimums become 1–100 with a default of 1, so that they match the editor.

The test should check the "sts" array with DeepEquals against the expected array without any `$type`. It should check that a read-back copy keeps fid 7, and that new steps with no value send an empty array. For the calibration, I'll assert that Top's min, max and unit label equal the lux editor's.